Prices and other numbers that the platform sends as JSON strings, such as "12.5", are read using the machine's regional number format. On systems whose format uses a comma for decimals, copied values come out wrong or as 0. They should read the same on every machine.

The lookup in CrossCopyHelpers first takes a JSON number as it is. For a string it calls double.TryParse with no culture, so the current culture decides what the separators mean. Under a culture whose decimal separator is a comma, "12.5" either fails and falls back to 0, or the dot is taken as a group separator and the value becomes 125. The comment says ToNumber already parses in the invariant culture, so the two helpers probably disagree today. Sibling readers in CopyService and ElemeProductCapture, and the SKU price parsing in ElemeToMeituanCopyService, have the same culture dependence and get the same treatment. The stock parse there still uses the current culture and needs a look.

I am passing CultureInfo.InvariantCulture explicitly rather than changing the thread culture, so nothing else in the app shifts. I use NumberStyles.Any here; unlike the Float style the siblings use, it also accepts thousands separators and currency symbols, so "1,234" reads as 1234. Zero and negative values are still returned as found, and the comment should say that. A test should run under a comma-decimal culture such as de-DE and check that "12.5" gives 12.5, "-3" gives -3, "0" gives 0, and unparsable text gives 0.